The deposit payment page fails when it opens, because part of the layout setup needs the page's view model and that view model does not exist yet while the layout is being built. The page should open and show its toast messages correctly.

Right now the DalmeNixDepositPaymentPage constructor calls SetupLayout first and only assigns ViewModel afterwards. The comment there says that is fine, because the bindings use property names only and resolve against whatever binding context the page gets later. That holds for the bindings, but the toast hand-over inside layout construction reads ViewModel directly, so at that moment it is still null. I could make the toast wiring lazy or move it out of SetupLayout. The simplest fix is to build the DalmeNixDepositPaymentViewModel from serviceProvider before SetupLayout. The name-based bindings don't care about the order, so they still work.

I'll rewrite the comment to explain why the order matters. LoadCommand.Execute().Subscribe() stays after layout so the load only starts once the UI exists. I still need to check whether the base page sets the binding context when ViewModel is assigned, and whether that now happens before the bindings exist. A test should construct the page and check that no exception is thrown and that the toast wiring sees a non-null view model.